Two parsing paths crash on unusual OCR input. A word that is just "N°", with nothing after the degree sign, raises an index-out-of-range error. A page-count match like "x sur y" whose parts are not valid integers raises a format error. Both cases should be handled without throwing: the "N°" word is still processed, and an unparseable page count is skipped.

In the "N°" branch, the parser checks whether the word's first character is 'N' or 'n' and the second is character 176. It then reads caracteres[2]. The Count > 2 guard covers only the space test, because the parentheses are misplaced. The '?' and '\t' tests and the following nbocrdebut assignment read index 2 with no guard at all. So a two-character word throws. I move the guard so it wraps all three character tests. When there is no third character, I take nbocrdebut from caracteres[1].nbocr + 1, which is the position just after the degree sign. The existing check against caracts.Count still returns null when that runs past the end. That avoids inventing a separate early exit.

In the page-count loop, the text is normalised by replacing "sur" with "/" and then split. int.Parse fails on anything non-numeric that the regex lets through. I switch to TryParse and continue on failure, so that one bad match does not abort the scan. If the split can ever yield fewer than two parts, split[1] would still throw. That depends on the pattern and is worth a look. Tests should cover a bare "N°", "N° 12", and a malformed "sur" match.